The sales view in Ixbenix.View is hard to read because several of its fields have cryptic or misspelled names. gf holds the GlobalFunctions helper, cd is the customer display window, point is the PointWare terminal, serialPortComunication is a RADWAG_Weight that in fact drives the LED display, TableDictionart is a misspelling, and tbtxtFoucuse is garbled. Anyone reading the payment, totals or order code has to decode these names first. I want the fields renamed to clear, correctly spelled names everywhere they are used, with no change in behaviour, so the code is easier to maintain.

The sales view is a partial class spread over several files. The field declarations sit in one file, and the payment handlers, totals update, item handling and order logic sit in others. The payment file calls gf.ShowAmount, gf.Afrunding and gf.AfrundingTilbagBetaling to format and round amounts. It calls point.StartTransaction when a card amount is nonzero. It checks TableDictionart.ContainsValue on the table number to decide between ORDER and RECEIPT for Fiskaly and to decide whether an order gets registered. It also calls serialPortComunication.writeTextToLedDisplay to push the total to the LED panel when the configured port starts with "COM".

There is no functional fault. The problem is the names. gf and cd say nothing about what they hold. point is vague. serialPortComunication is misspelled, and it is also misleading, because the object is a RADWAG_Weight built from SerialPortOfLED and is only used for the LED display here. TableDictionart and tbtxtFoucuse are plain typos.

I'm doing a pure rename and nothing more. The new names are globalFunctions, customerDisplay, pointWare, ledDisplay, TableDictionary and tbtxtFocus. I considered changing the type of the LED field, or wrapping RADWAG_Weight behind a display abstraction, but that changes structure and risks behaviour. The name ledDisplay alone tells the reader what the object is for. I'm also leaving method names like writeTextToLedDisplay, clearnDisplay, ResetOfferIndo and the Danish Afrunding methods alone. They belong to other classes, and renaming them would spread the change beyond this view. TableDictionary keeps its PascalCase for now, because changing the casing convention is a separate question.

Because the class is partial, every file that touches these fields has to change together or the build breaks. That covers the declarations file, including the customer display creation and the clearnDisplay call. It covers the items file with TestOffer, the totals update, the customerDisplay null check, ResetOfferIndo and WriteLog. It covers the file that rebinds customerDisplay.listViewItems. It covers the payment and order file I'm editing now. ReportingView has its own separate gf field, and I'll rename it to globalFunctions too for consistency, even though it isn't part of the partial class. tbtxtFocus is only renamed at its declaration. I still need to search the other partial files for any use of tbtxtFoucuse, and anything elsewhere that might touch these fields, such as XAML bindings by name. These are private fields, so XAML bindings are unlikely, but I'll check.

The edge cases are only about keeping behaviour identical. The early return when tbInput is empty and GlobalTotal is nonzero stays as it is. The sign handling for change due stays: total * -1 goes to LabTilbagB. The card terminal start still happens only for a nonzero Dankort amount. The null check on customerDisplay keeps working for the case where no customer display was opened. All of these depend only on the identifier text, so a careful search-and-replace that doesn't catch substrings is enough. I need to be careful that replacing "cd" or "point" doesn't hit unrelated tokens.

For tests, the compiler is the main check. Beyond that, existing behaviour on the payment path should stay pinned: rounding of cash input, the change-due display, ORDER versus RECEIPT selection when the table number is in the dictionary, and the LED write only when the port begins with "COM". A quick manual run of a cash sale, a split card sale and a table order should match what happened before.